The Click-to-Call app's IPC command handler uses its own private table of message and field ids. These probably no longer match the ids the clients actually send. Incoming requests (new call, add speed dial, add contact, show settings, show about box, log) may not reach the right handler. Their fields (phone number, number type, contact name, client type, request time, log message) may come through empty or wrong. The acknowledgement may also carry an id that clients do not expect. The handler should follow the shared Click-to-Call protocol definitions, so that both sides agree on every id.

Right now the handler takes each optional field from the flatmap by its first occurrence. It uses keys from IpcCommandMessageId: COMPANY, DOMAIN, INTO, FROM, SUBJECT and LOGGING. A missing company becomes "unspecified" and other missing fields become empty strings. INTO, FROM and SUBJECT are UTF-8 byte arrays decoded through a UTF8Encoding. It then switches on the message type using the same class's NEW_CALL, ADD_SPEEDDIAL, ADD_CONTACT, SHOW_SETTINGS, SHOW_ABOUTBOX and LOGGING. Every known message is acknowledged first, and SendActionAck writes IpcCommandMessageId.ACK back to the socket.

The root problem is that one local class defines both message ids and parameter keys. LOGGING even appears as both a field key and a message type. The senders probably build their requests from the shared protocol interfaces, IClickToCall_Messages for message types and IClickToCall_Params for field keys. Any numeric drift between the two tables silently breaks dispatch or field lookup, so the fix is to read everything from the shared definitions.

The field mapping follows the protocol's names. The company slot is filled from CLIENT_TYPE and the domain slot from REQUEST_TIME. The three decoded byte-array slots come from PHONE_NUMBER, PHONE_NUMBER_TYPE and CONTACT_NAME, and the logging text comes from MESSAGE. On the message side, LOGGING becomes LOG and the ack becomes ACTION_ACK. I am keeping the local variable names and the argument order into the IpcCommandInfo constructor. That keeps this change to the id source only, but it means a name like domainName now holds a request time. I need to confirm that HandleNewCallMessage and the other handlers read those IpcCommandInfo members the way the new meanings require. I could add a translation layer from the shared ids to the old local ones, but that keeps two tables that can drift again, which is the failure I am trying to remove.

There are edge cases to check. The decode path still assumes PHONE_NUMBER, PHONE_NUMBER_TYPE and CONTACT_NAME arrive as Byte[]. If a sender puts a string under one of them, the `as Byte[]` cast gives null and GetString throws. I need to check how the client encodes PHONE_NUMBER_TYPE in particular. CLIENT_TYPE, REQUEST_TIME and MESSAGE are still read with `as string`, so a non-string value quietly becomes null rather than the default. The "unspecified" default for the company slot still applies only when CLIENT_TYPE is absent. Unknown message types still fall through the switch as before.

Other places need a look. Anything else that references IpcCommandMessageId, such as other IPC senders or the client-side ack check, should move to the shared interfaces too, or the old class should be retired. Clients waiting for an acknowledgement must treat ACTION_ACK as the ack. The other files in this change, the splash screen and the alias editor, do not touch this path.

A test should build flatmaps with the shared ids for each message type. It should check that the matching handler runs and that an ACTION_ACK write goes to the same socket id before the handler. For a new call, it should pin that the phone number, number type and contact name byte arrays decode correctly into the command info. It should check that a missing CLIENT_TYPE yields "unspecified" and that a LOG message passes MESSAGE through to HandleLogging. It should also cover that only the first occurrence of a repeated key is used.